DoesRecordExist reports that a record exists whenever GetRecord finishes without throwing, even if GetRecord returns null for a missing key. A null lookup should count as "not found", so callers don't treat absent records as present. The same fix is needed in every table class.

Right now DoesRecordExist starts with bResult set to true, calls GetRecord(kv, false) read-only, and throws away the result. Only the catch block sets bResult to false. So any exception, including a connection or parse failure, counts as "not found". But if GetRecord returns null for a missing key instead of throwing, the method still returns true. That is the bug: existence depends only on whether the call throws. The fix is to assign bResult from GetRecord's result being non-null, inside the existing try block. I keep the catch as it is, so exceptions still mean false.

The same pattern is copied across many table classes, so each DoesRecordExist needs the same edit, and each comment that says existence depends only on throwing needs updating. Tests should check three cases: an existing key returns true, a missing key where GetRecord returns null returns false, and a lookup that throws still returns false.